When an import hits a file that already exists, the replace question window offers replace, don't copy, and copy while keeping both. Its answers must use the file replace choices the data access layer now has for the new photo import, so that each button, and closing the window without choosing, still means the same thing to the import code.

Today ReplaceQuestionWindow sets ReplaceFile to data.FileReplaceType.Replace, DontCopy or CopyKeeping, and the constructor presets DontCopy so that closing the window counts as a skip. The data access layer's FileReplaceType probably now names its choices ReplaceAll, IgnoreAll and NewIdOneByOne, which the new PhotoView import path relies on. So the window has to return those values. I map the replace button to ReplaceAll, the don't-copy button and the constructor default to IgnoreAll, and the keep-both button to NewIdOneByOne. I also rewrite the default comment so it explains that IgnoreAll means don't copy. I don't add translation code between old and new names, because one enum should serve both the dialog and the importer. I also move the data alias inside the namespace block, which scopes it there.

The "All" suffix suggests the answer may apply to every remaining conflict rather than to one file. I still need to check that the import code reads it that way, and whether the window text should say so. Other callers of the old values still need a look. A test should check that each button sets the expected value and that closing without a click leaves IgnoreAll.